The museum's currency box does nothing when claimed. If an artifact upgrade runs short of supplies, the player is offered the box, but claiming it neither checks nor takes crowns, and no loot is rolled or given. Leaderboards likewise only ever show the player's own row. Players should be able to buy the box with crowns and receive what it rolls, with the claim refused when crowns fall short. Leaderboards should fill with real rows. These paths also need end-to-end coverage that drives them as a player would from home.

The gameplay side lives elsewhere. The museum chest claim pays and rolls through the server, and the leaderboard asks the server for rows when it opens. In this test class my concern is reuse. The new live tests need to reach the museum's supply box the same way a player does. That means crafting an artifact from the inventory, placing a museum, opening the first inventory slot and wiring the upgrade window's stars and modifier slots from its prefab children. It also needs a polling loop that runs frames until a condition holds or a number of seconds passes. ArtifactJobsTests already has all of these as private static helpers: RunUntil, PrefabParts, Craft, GiveMuseum and FirstSlot.

I could copy them into the new test class. That would duplicate the fiddly parts, such as working out a free spot for the museum and filling the blank placeholder arrays, and the copies would drift apart. I'd rather make these five helpers internal so the other test class can call them as ArtifactJobsTests.Craft and so on. Their bodies stay exactly as they are, and Click stays private. Because the helpers are shared, the new test should pin down the full box flow. The box's title should match the localized museum_currency_box_title. The item grid should fill through RunUntil. A claim made while short of crowns should bring up the not_enough_crowns_title popup and pay nothing. A claim made with enough crowns should take the cost, roll the loot and give it to the player.